The period trial balance form can fail, or pick the wrong fiscal year, when its year pickers change. It works out the year from the pickers' displayed text. The year should come from the picked date itself. The period report also needs a test proving it combines opening balances with journal movements and still balances.

In FrmRpt_Barnce2, dpAllYear_ValueChanged and dpYear_ValueChanged build a date string by doing arithmetic on dpAllYear.Text and dpYear.Text. Text is whatever the picker displays, so the result depends on the picker's format and the culture. If the text is more than a bare year, the subtraction or addition probably throws or yields a nonsense year. Then dpYear, dpAllYear and dpFromDate drift out of step. I will take the year from Year(.Value) instead. That is format-independent and matches how dpFromDate already reads dpYear.Value. Parsing the text more carefully, or forcing a particular custom format, would stay fragile. The two handlers set each other's value, so both have to change together to keep the one-year offset consistent.

I will add a test that seeds a 2033 ledger and chooses OptDuring with a full-year range. It then runs the report through Button3. It should check the six balance figures for a few accounts, probably opening, period and closing debit and credit. These should show opening plus journal amounts summing correctly. The test should also confirm that a CrystalReport_Barance is previewed and that the close_amt_dr and close_amt_cr totals are equal.